The partition and virtual-zone handling code is full of redundant casts, such as upcasting to CoreFolder or CoreEdgeDevice just to set PartitionID. This makes it hard to read and maintain. It should read as plain member access, with behaviour left exactly as it is.

When the partition changes, the code checks whether dataObject is an Itv2CCurePartition or an Itv2CCureVirtualZone. It then casts to that type and casts again to CoreFolder or CoreEdgeDevice before assigning PartitionID. I am simplifying the partition class alongside this: its key property, ToString and indexer reads are full of casts like ((CoreFolder)this), (object) and ((object[])((ObjectIdentifier)value).Values). I can drop the base-type casts because PartitionID is probably inherited and not hidden by a `new` member in the derived classes. I need to check that for both types. If either type redeclares PartitionID, dropping the cast would quietly send the assignment to a different member.

Behaviour has to stay the same. The null fallback to PartitionID 1, the mapping of an ID below 1 to key 0, and the (int) unboxing of Values[0] must all be kept. A test should pin this down: a partition change on each type sets PartitionID to newPartitionId before ValidateAndChangePartition runs.